In the account window, the alias and sender lists misbehave under Mono. Pressing Delete in either read-only list drops the marked rows from the view even though nothing is deleted from the database. When an account has no aliases, keys pressed while moving through its empty alias page, or simply tabbing away from it, can fail. The lists should act like the main window's lists: Delete leaves them as they are, an empty list ignores keys, and clicking any row after an add or delete shows that row's details.

Form5 fills DataGrid11 and DataGrid2 from a fresh DataSet and binds them directly with SetDataBinding. It has no key handling of its own. Form1 already deals with the same Mono DataGrid problems in two places. Its enlaza routine unmarks rows that are still selected and sets AllowNew to False on the view, so an empty grid that takes the focus doesn't start editing a row 0. Its ProcessCmdKey keeps keys from an empty grid. In the account window none of that protection applies. Worse, Mono's grid doesn't refuse Delete when it is read-only, so the key removes the marked rows from the view of both Form1's lists and Form5's.

I don't want a second copy of this logic in Form5, so I'll make it reusable. enlaza becomes a Friend Shared method that uses the grid's own BindingContext instead of the form's. The key filter moves out of Form1.ProcessCmdKey into a shared function that takes the active control and the key. It climbs from a DataGridTextBox to its parent grid, as before, and then keeps a key from the grid when the grid shows no rows, or when the grid is read-only and the key is Delete. I'll also switch from ReturnVisibleRows to the grid's VisibleRowCount, which the control exposes anyway. Form1 and Form5 then each override ProcessCmdKey with the same one-line call.

Filtering keys alone doesn't cover the empty alias list. When the focus leaves that grid, Mono's check box column (the en_uso column, probably) reads row 0, and there is no row 0. That happens on losing focus, so no key filter reaches it. The simplest fix is to keep an empty list from taking the focus at all: DataGrid11 is enabled only when the Alias table came back with rows. DataGrid2 always holds at least the account's principal sender, so I leave it enabled and only route it through enlaza.

The test helpers Clic, Raton and Tecla are private to Form1Tests. Form5Tests needs them, so they move into the shared Prueba module unchanged. Form1Tests gains one check: after a click marks the "banco" row, Delete leaves the list still showing "banco".

For the alias test I'll seed a second alias so there is something left to click after a deletion. The test clicks the second row and sees "para webs". It presses Delete and confirms the binding still counts two rows, then deletes that alias through Button8. Next it clicks row 0 and checks that the remaining alias's description, "para foros", shows, and deletes that one too. The test pins the exact message sequence it meets: the confirmation, "No existen alias", then the confirmation again.

For the sender test I'll seed a non-principal sender, Luis. Before anything else, the test opens the empty alias page and sends Tab twice, Escape, Down, Up and Tab again, then checks that PictureBox11 is still visible and the window carries on. With two non-principal rows, the test now has to click row 1 to reach Ana, and the Principal = 0 query has to take its second row. After Ana is deleted, the test expects "No existen Remitentes." and clicks row 0 to see "el de Luis". In the end the table should hold exactly "Yo" and "Luis", and no messages should be left over.